The stored procedure wizard's non-GUI code does not build. It imports a namespace, IBM.Data.Tools.db2vwiz.nongui, that the project no longer provides, and it reads the routine output by a constant name that the project does not define. I want it to compile and to keep returning the routine's output parameter values, so the wizards can be built and tested.

This file sits in IBM.Data.Tools.db2vwiz.sp.nongui. It has a using for IBM.Data.Tools.db2vwiz.nongui, and a method that reads RoutineConstant.ROUTINE_OUTPUT. That method takes the DataSet in output[0], finds the table named after that constant, and gathers the column of the same name from every row into an ArrayList. The stale import probably no longer resolves, and the constant is probably called OUTPUT on RoutineConstant now, so I still need to confirm that member exists with the intended string value. Sibling files in the same namespace carry the same stale using, and several other files have dead usings to db2vcutl and db2vcmui.util, so I'll clean those up as a set.

The logic stays the same. The early return of null, the null check on resulttable and the loop order are all kept. Only the table and column key changes. A test should run a routine that has an OUT parameter through the wizard manager and assert that the list holds its value. That confirms that OUTPUT.ToString() matches the table and column names the execution code produces.